The offset code carries duplicated logic. Both the single-curve offset and the polyline offset have the same inline conditional. When the source curve is a contour curve, it rebuilds the offset through PropertyCurveFactory with a scaled feed and the original B angle. The expression that computes the right-hand normal (tangent cross Z, normalized) also appears twice. Point and Vector each carry an identical private rounding helper for ToString. I want each of these rules to live in one place, with no change in behaviour. That way a future fix to feed scaling or normal direction cannot be applied to one path and missed in the other.

In the offset class, the method that offsets a single curve ends with a ternary. If the original curve is an IContourCurve, it wraps the offset in PropertyCurveFactory.CreateContourCurve, using OffsetFeedScaling.ScaleFeed(contourCurve, offsetCurve) and contourCurve.BAngle. Otherwise it returns the bare offset. GetPolylineOffsetCurves repeats that ternary inside a multi-line lambda for every new Line. The normal computation tangent.CrossProduct(ZAxis).Normalize() appears both in the polyline normals list and in OffsetPoint. These copies have to agree exactly. Offset direction and feed scaling are correctness rules, and if they drift apart the polyline offsets and the single-curve offsets would disagree silently.

I'll pull the ternary into a private WithContourPropertiesOf(curve, offsetCurve) that returns ICurve. That lets the polyline lambda collapse to a single expression. I'll add a static RightNormal(tangent) and use it in both places. WithContourPropertiesOf can probably stay an instance method, since I'm not sure everything it touches is static. RightNormal depends only on ZAxis, which OffsetPoint already uses from a static context, so it can be static. I'm keeping the polyline path's own normal-averaging logic as it is. Only the shared pieces move. One subtlety: the polyline lambda declared the line as ICurve before passing it in. Passing a new Line directly to a parameter typed ICurve keeps the same overload resolution, so nothing changes there.

In the other files, the identical private Round helpers in Point and Vector become one public RoundTo extension on double in the common numeric helpers. It keeps the same semantics, where a negative digit count means full precision. Tests should pin down three things. A contour curve offset, both alone and inside a polyline, keeps its BAngle and gets the scaled feed. A plain curve comes back unwrapped. Offset direction is unchanged, with a positive offset landing on the right side. ToString with negative and positive digits produces the same text as before.